The CSV data source form has misspelled identifiers, which make the code harder to read and search. The bold-style field is spelled with a stray letter in place of "Gras" ("bold" in French). The public helper that decodes underscore-hex escapes into characters is spelled "Asccii", and its static companion "ascci", so anyone looking for an ASCII conversion routine will not find it. Please correct these spellings so the names read properly in their existing French/English mix. Behaviour must not change: the dynamic text rendering and the hex-escape decoding should work exactly as they do now.

In `CsvDataSource`, the private field `styleGrag` holds the bold style. It is reset to `FontStyle.Regular` along with `styleItalic` and `styleSouligne`, and set to `Bold` when `itemText.gras` is true. The three are then OR'd together to build the `Font` used to draw dynamic text as an image. The sibling names `Italic` and `Souligne` make it clear that `Grag` is a typo for `Gras`. Likewise, `convertToAsccii` and `HexStringToascci` are misspellings of "ASCII". The first walks the string and replaces each three-character escape with the character decoded by the second.

This is purely a rename. I fix the field, the public instance method and the public static method, and update every use in this file: the reset, the bold assignment, the font style expression, the `DrawText` call, and the call inside the replacement loop. I use `convertToAscii` and `HexStringToAscii`, so the method names match the existing casing pattern, which for the static method also means capitalising the A. I considered keeping the old names as thin forwarding wrappers in case anything outside the form calls them. Both methods are public, so before dropping the old names I still need to search the solution for external callers. If there are none, forwarding stubs would only keep the typos alive.

Nothing about logic, bounds or the try/catch changes. The main risk is a leftover reference that breaks the build, so a clean compile is the first check. A small test should call `convertToAscii` on a string with a valid escape and on one with a plain underscore, and confirm the output is the same as before the rename. Rendering a dynamic bold item should still produce a bold font.